The TCP server connection class carries names that mislead anyone reading it. The receiver thread field is called `_bwReceiver`, which reads as if it were a BackgroundWorker, but it is a plain Thread. The constructor parameter for the message queue is misspelled `messQueus`. The client-side connection class and the main service loop have the same kind of naming problems. I want these names cleaned up so that thread fields follow the existing `...Th` convention and parameters are spelled correctly. Behaviour must not change at all. Readable names matter because this code manages connection lifetimes and thread shutdown, which are easy to misread.

In TCPServerCon the accepted-connection path checks `_bwReceiver` for a previous receiver. If there is one, it shuts down `_clientSocket` if it is still connected, closes it and joins that thread. It then creates a new Thread with `StartReceive` as a background thread and starts it with `obj`. The shutdown path aborts `_bwReceiver` if it is alive. The sibling fields are already named `_accConnTh` and `_senderTh`, so the "bw" prefix is the odd one out. It suggests a BackgroundWorker with cancellation semantics that this code does not have. I rename it to `_receiverTh`, which matches the existing convention. I also fix the constructor parameter `messQueus` to `messQueue`.

A narrower option is to fix only the misspelling. But the misleading field name is what really hurts readers, and the same `_bwReceiver` field exists in the client connection class. I rename it there as well, along with its start and abort sites, so both classes read the same way. While doing this sweep I also rename `fefReceived` to `messBytes` in `ReadFidelioMess`. In the service loop, `hUpdateCondEvent` becomes `pause`, matching how the server class already names the event it waits on. The misspellings `tennatName` and `guestTile` get corrected too. I update the comment that mentions the old event name so it stays accurate.

All of these are private fields, locals or a constructor parameter name. Callers pass the constructor arguments by position, so no call sites should break. Named arguments would be affected, and I'll search for any to be sure. The compiler will catch any reference I miss. No test should change behaviour. The existing connect, reconnect (join the old receiver) and shutdown (abort) paths should behave exactly as before, and a build plus a reconnect run is enough to confirm it.